The main window's editor control fields (the login, custom-field, type-field and notes sections, the notes, folder, tags and password inputs, and the editor's main column) are declared partway through unrelated layout code. They should live in one predictable place, and stale usings should go, with no change in editor behaviour.

This part of the MainWindow partial class declares EditorMainColumn near the top. It declares a dozen more fields, from LoginCredentialsSection through PasswordBox, right after the method that inserts CustomFieldsSection into the editor's children. Every one is a null-forgiving placeholder that is assigned somewhere else when the editor is built. Having them here means anyone looking for where the editor's controls are declared has to search scattered spots. I'll take both groups out of this file. Code here still uses CustomFieldsSection, and probably other members use the rest, so the declarations have to live in another part of the partial class. I still need to check that each field is declared exactly once there. Missing one breaks the build and declaring one twice also breaks it.

While tidying, I'll also drop two usings in other files that no longer appear to be used: the static import of WelleZo.Serialization and the SliderSemanticMode alias. I still need to confirm nothing refers to them. No behaviour should change, so no new test targets this. The existing suite, including the extension bridge tests that come in alongside, should still compile and pass.